Several small things in the module and map controls need fixing. When a module reloads its list, the main window's status bar keeps showing the old count. The species reference list comes up empty when no category is chosen, when it should list every species. On the map, place polygons cannot be clicked, so choosing a place on the map does nothing. Opening a stored attachment starts the process directly instead of going through the application's own way of opening files, which tests cannot intercept and which skips the app's own handling.

Today the base module control, ctlModul, reloads its grid in the refresh routine. That routine fetches the table with an optional LIMIT of MaxItems, stores Grid.Rows.Count in NumRows and calls the overridable OnRefreshed. Nothing outside the module learns that this happened, so the window's status bar has no cue to pick up the new count. I want a public event on ctlModul, ListRefreshed, raised through a protected OnListRefreshed. Because it is a separate method, subclasses that override OnRefreshed cannot swallow it by forgetting to call the base. I raise it after OnRefreshed, so any adjustment a subclass makes to the list is finished and NumRows is already set when a listener reads it. The main window still has to subscribe to the event for each module it hosts and update the status bar from it. That wiring lives elsewhere and still needs a look.

The species lookup for the Referenz and Flora display types filters tblArten with ID_Kategorie = @p0. For Flora the parameter is always eKategorie.Pflanzen, but for Referenz it is the control's Kategorie. When no category is selected, that value is probably zero or negative, which matches no row, so the list comes up empty. The smallest fix is in the SQL itself: WHERE @p0 <= 0 OR ID_Kategorie = @p0. That means "no category" shows all species, and a real category filters as before. I prefer this to building two query strings in code because the parameter handling stays as it is. Using @p0 twice should be fine, since it is the same named parameter. I should still confirm that GetDataTable binds it once and that the integer comparison with the CInt value types cleanly.

On the map control, the ItemClicked handler already routes clicks. If the key belongs to one of the _Orte lists it calls OnOrtClicked, and otherwise OnPointClicked. But area items are not clickable on the view, so the place branch is never reached from a polygon. I set View.AreasClickable = True right where the view is built and the handler is attached, so place polygons produce the same click path. While I am there, I move ZoomToLayer and ShowTable up next to that setup. Their bodies stay exactly the same. It only groups the view-related members together, and the _Orte/_Layers lookups they use are unchanged.

For attachments, the code writes the bytes to the temp folder and then calls Process.Start with UseShellExecute. I route that through Application.System.OpenWithSystem(Path) instead. Then the application decides how files are opened, and a test can replace that behavior instead of launching a real viewer. The existing Try/Catch stays, so a failure still shows the same error message with the path.

Edge cases: with no category the Referenz list can get long, but that is the intended outcome. ListRefreshed fires on every refresh, including ones with zero rows, so the status bar also shows an empty result correctly. Making areas clickable means a click on a polygon that overlaps a point may now hit the area. The handler's key lookup decides which branch runs, and I should check that this order feels right.

Tests should pin down several things. After a module reloads, the status bar shows the new row count. The species reference list with no category lists all species, and with a category lists only that category's species. Clicking a place polygon on the map raises the place-click path rather than the point path. Opening an attachment goes through the system helper instead of starting a process directly.